Several variable names in the art-content code are misleading or misspelled, which makes the texture-to-mesh assignment logic and the e-book request code hard to read and maintain. The value that is really a remainder is called a quotient, the per-renderer texture count has an unclear name, and the JSON response string is spelled "requestJosn" in both e-book requests. Please give these clear, correctly spelled names, consistent with the same cleanup elsewhere in the project. Nothing that players see or that the server receives should change in behaviour.

In the branch that spreads `listTexture` across `skinnedMeshRendererArr`, the code computes `listTexture.Count % skinnedMeshRendererArr.Length` and stores it in `indexQuotient`. That value is a remainder, not a quotient, so the name says the opposite of what the variable holds. The next variable, `shang`, holds how many textures each renderer gets. When there are more textures than renderers it is `(Count - remainder) / Length`, and otherwise it is 1. Its name is unclear to anyone reading it. I'm renaming the first to `remainder` and the second to `count`. With those names, the index expressions `index*count + i - 1` in the first loop and `Length*count + index` for the leftover textures read as what they are: a block offset plus a position inside the block.

The two web requests in this file, the user e-book list and the book images, read the response body into a local called `requestJosn`. That is a misspelling of "Json". The same misspelling appears in `ObjUIInfo`, which gets the same fix as part of this cleanup. I'm renaming the local to `requestJson` in both methods here.

I'm keeping this to renames on purpose. I could also restructure the distribution arithmetic, for example by computing the quotient with integer division directly or by folding the `Count > Length` check into it. That would change how the code reads and could subtly change results at the boundaries. A rename keeps every index exactly the same, so the order of texture assignment cannot shift. The one non-name edit is dropping the stray second semicolon after the `count` division. It is an empty statement and has no effect. The `m.name` expression for leftover textures concatenates `Length*count` and `index` as strings instead of adding them. I'm not altering any expression beyond its identifiers here, but that line deserves its own look later.

There is one visible side effect. Both e-book methods log the response with a label that contains the variable name. Those log messages will now say "requestJson:" instead of "requestJosn:". Anyone who searches device logs for the old text needs to know this. The surrounding log labels such as "getAllEooks" keep their current spelling. Every use of each renamed local has to be updated together: the declaration, the assignment from the `StreamReader`, the log line and the `JObject.Parse` call. For `count` that means the loop bound, every index expression and the material name in both loops. C# will refuse to compile if I miss one, which makes this fairly safe to do by hand.

These are all method locals, so nothing outside this file binds to them. No serialized Unity field and no reflection lookup depends on them, and Inspector data and scene references are unaffected. The other renames in the same cleanup, such as `mNextHandId` and `LoadOperatingRecordObject`, are separate. That method rename is public, so its callers in other files need updating, and I still need to confirm that every one of them has been changed.

What a test should pin down is that behaviour is identical. For several texture and renderer counts, the mapping from renderer to texture index should match what the code produces today. That includes fewer textures than renderers, an exact multiple, and a non-zero remainder. Beyond that, a clean compile and a quick run of both e-book requests, checking that the parsed `data` field is unchanged, are enough.